The transaction-details module no longer builds against the updated Weldalio SDK and UI libraries. Several members it relies on have been renamed or moved. Security fields are now capitalised, codes are built rather than cast, share controls and the help control live in other namespaces, and some HuaCode helper signatures and enum members have changed. The big-trade analysis view needs to compile and behave as before on the new libraries. That covers the share flow, the network-error dialog, saving and restoring settings as XML, and the help window.

Right now the big-trade analysis control is written against the older SDK surface. It reads `_security.market` and `_security.code` when it writes the share XML. It assigns through `ISecuritySettable.security` on the chart. It rebuilds a `Security` by casting the `weldalio_market` attribute to `Weldalio.Sdk.Market` and passing the raw code string. It also builds `WeldalioIconConst`, `NotifyBox` and `Level2BigTradeHelpers` from `Weldalio.Sdk.Controls`. Against the new libraries none of these resolve. I need to move each call to its new home without changing what the view does.

Most of this is mechanical. Security members become `Market` and `Code`, and the chart setter becomes `Security`. A code can no longer be made by casting a string, so `SetData` builds it with `new Code(code_attr.Value)`. The market cast now targets the `Market` type already in scope, probably from `Weldalio.Core`. The icon comes from `Weldalio.UI.Controls`. The help control comes from `Weldalio.CompositeControl`. The error box is `Weldalio.Sdk.NotifyBox`. Its old `NotifyType.MessageBox` mode appears to map to `NotifyType.OkButton`. The message only needs a single acknowledgement, so that is the matching choice. The share action's input mode `DingLong` becomes `HuaCode`.

`UploadHuaCodeText` has lost its trailing `false` argument, and `CreateHuaCodeWithTitile` has lost its trailing `1`. I could keep the old arguments by picking some other overload, but the new signatures are probably meant as the replacements. Whether the old values are now the defaults still needs a look in the SDK. If they are not, the share text or code format may shift. The check against -1 must stay as it is, so a failed upload still shows `ShowNetErrorDialog` and opens no share window.

To reach `WeldalioIconConst` and its neighbours I import `Weldalio.UI.Controls`. That namespace probably has its own `Label`, which would clash with the WPF one used for the "分享给朋友" text. So I alias `Label` to `System.Windows.Controls.Label` rather than qualifying every use. I add a `Theme` alias for the same kind of clash. Aliasing is smaller than rewriting every reference and keeps the file readable. The sibling files in this module need the same treatment. They get the same `Code` and `Market` renames, `new Code(...)` construction and a `WarnTag` alias. `Subscriptor` becomes `Requestor` there, so this is a module-wide migration and not a one-file fix.

The main edge case is the XML round trip. The comment says `weldalio_market` must hold a value the cast on the reading side accepts. The writer now calls `Market.ToString()` and the reader casts back to `Market`. I have to confirm the new `Market` still converts to and from its string form in a matching way. Otherwise saved settings or shared HuaCode documents will fail to load. The same goes for `Code`: `Code.ToString()` has to give back the plain code text that `new Code(...)` takes. Older documents shared before this change also go through `SetData`. They are probably fine if the market text format has not changed, but I should check.

Tests should first pin down that the module builds. Beyond that, a test should write settings with `GetData`, feed the result to `SetData`, and check that the slider's security ends with the same market and code. The same check should cover the filter and price fields. Another should force the upload to return -1 and check that the error box appears with a single OK button and no share window opens. Opening the help dialog should show the big-trade help control from its new namespace.